The method that picks a single comfort assignment for a topic and year of assessment, and the helper that compares years of assessment, use local variables named num, num2 and flag. The names say nothing about what the values mean, so the counting of matches, the match decision and the nullable year comparison are hard to follow and review. Please give these locals names that describe their role. Behaviour must stay exactly the same, including which order is returned, when null is returned, and how a missing year is treated.

The selection method walks the comfort assignments and sets flag whenever an order matches. An order matches either through one of the topic's mapping entries, NukoService via IsServiceTypeMappedToAssignmentType or NukoAssignment via GetTypeName, both together with a year check with defaultReturn true, or, when there is no mapping, through a year check with defaultReturn false. For each match it keeps the order in result, sets Dummy to 1 and increments num. It returns result only when num equals 1 and result is not null. IsMatchingAssignment casts both nullable years into num and num2 and compares them. The & with the presence test makes sure a missing year never equals a real year of 0.

The code itself is fine. The trouble is that num means one thing in one method and something else in the other, which makes both harder to read. I will use matchCount and isMatch in the selection method, and orderYear and selectedYear for the two converted values in IsMatchingAssignment. These names follow the parameters: yearOfAssessment is the order's year, because the callers pass comfortAssignment.YearOfAssessment first, and selectedYearOfAssessment is the year the user chose.

I want a pure rename and nothing else. I will not turn the boolean expression into a short-circuit && or a plain nullable ==. That could change how it evaluates, and the existing comment explains why the & with the presence test is there. I also keep the mutation of Dummy on every matching order as it is, along with its comment, even when the final result is null. The same goes for the early return for defaultReturn and for the version check and UpdateDatabase call. All these locals are private to their methods, so nothing else in the project needs to change.

A test should pin the current behaviour before and after the rename. Exactly one matching order is returned. Two matches give null, and both matched orders still get Dummy set to 1. No match also gives null. With an empty mapping, an order year of null against a selected year of 0 does not match, while equal non-null years do. Both mapping types should be covered as well.